Several world behaviours are wrong and the world tests do not catch them. HUD direction arrows and the neutral marker stay lit after their target leaves range or stops being neutral, so the player gets stale cues. A terrain tile with no mesh logs errors on its first frame instead of just staying empty. Aerodynamics on a yawed body may not keep its forward speed or react correctly to sideslip. I want these cases fixed and covered by the world tests so they cannot come back unnoticed.

HUDScript's OnGUI only ever switches leftArrowTexture, rightArrowTexture and neutralTexture on while drawing highlights. Nothing switches them off, so a marker stays lit once it has been lit. I'll clear all three at the start of every OnGUI pass and let the drawing code turn back on only what is still relevant. In the HUD test I'll untag the neutral object and assert that neutralTexture is off. Then I'll move the tank to x = -50 and assert that the left arrow goes dark, on the expectation that this is out of range.

In TerrainTile, treeObjPos is only assigned inside the branch that counts and measures tree spots. A tile with no map or no mesh reaches the sizing of treeObjs from treeObjPos.Length while the array is still null. Starting the field as an empty array keeps that path valid. I'd rather do that than add null checks at every use. While I'm there, spots whose raycast misses currently leave zero vectors in the array, which would plant trees at the origin. Resizing the array down to the number actually filled removes them. The terrain test adds a TerrainTile with no mesh under the same parent and asserts that Debug.errors is empty after a frame, alongside the existing tree-position checks. The cleanDummy loop and the check for an already-loaded prefab need a look too, since they probably misbehave when a tile reloads.

For aerodynamics I'll add a bare rigidbody with no gravity, yawed 90° so its nose points along +x. It moves at 50 along x with -5 of sideslip in z, and carries SimAerodynamic. After one frame, the forward component should stay at 50 to three decimal places, and the z component should be more negative than -5. That pins down how SimAerodynamic resolves forces on a body that is not axis-aligned. Whether the component itself needs fixing for this still needs a look. The existing lift, drag and thrust assertions on the plane must keep passing.